On startup the scorecard is hidden before the references to its text elements are fetched, so those fetches can come back empty and updating or showing the scorecard fails. The scorecard should still start hidden, and every scorecard reference should be valid.

At startup, mainScript finds the Scorecard object under Canvas/InGame/ScorecardParent and deactivates it right away. Only then does it set up the parent's RectTransform and look up the scorecard's texts with GameObject.Find, including the loop that finds each NameBtn Text under NamesGroup. GameObject.Find only returns active objects. Any lookup whose path runs through Scorecard after it has been switched off therefore gets null. The lookups between the parent setup and the names loop probably include Scorecard's own text children, and those would fail once the scorecard is used.

The least invasive fix is to keep the same lookups and move the deactivation after the last scorecard lookup. That way everything is found while the scorecard is still active, and it then starts hidden as before. I could rewrite the lookups to use Transform.Find from a cached parent, which also works on inactive objects. That would touch many lines for no extra benefit.

A test should start the scene and check three things: Scorecard is inactive, every scorecard Text reference is non-null, and showing the scorecard later displays the scores and names without errors.